The connector's WooCommerce model code is cluttered with throwaway temporaries. It stores a value in a local only to return it on the next line, copies a list into a second variable before filtering it, and materializes a customer list with ToList before filtering it again. None of this changes the outcome, but it makes the connect, tax-rate, customer and order paths harder to read and review. I want these methods tidied so they read directly, while behaviour stays exactly as it is today: the same connection semantics, the same "PL"-only tax rates, the same customer filtering, and the same order mapping.

The synchronous connect method runs TryConnectAsync on the thread pool, keeps the task in a local r, and then waits on it. The tax lookup assigns taxClasses to tax and then reassigns tax to the "PL"-filtered list. The customer mapping builds a VCustomer into result and returns it, then calls ToList before the Where on Email. GetOrdersAsync keeps its mapped list in result and builds each VProduct into product before returning it. Apart from tax, which is written twice, every one of these locals is written once and read once, so they only add noise.

I plan to inline each one. Chaining Wait directly onto Task.Run keeps the thread-pool hop that the comment relies on to avoid the UI deadlock, and failures still arrive wrapped in an AggregateException. I can declare tax directly from taxClasses.Where. In the customer mapping, dropping the intermediate ToList changes nothing the caller can see, because the final ToList still produces a fresh list. The only difference is that the Where now runs over a lazy projection instead of over a materialized list. The projection has no side effects, so the order and contents stay the same. GetOrdersAsync can return the new List<VOrder> directly. I am deliberately keeping the local r for VOrder, because more setup follows its initializer before it is returned, so inlining it would not simplify anything.

The sibling cleanups in the presenter, the Obsp provider, the config reader and the Prestashop client are the same kind of tidy-up, so they belong in the same pass. Tests should pin down that only "PL" rates are used, that customers with a null or empty Email are dropped while field mapping is unchanged, that order product prices are computed as before, and that a connection failure from the synchronous connect still surfaces as an AggregateException.